On the customs report form, when someone types a non-numeric value into the HBL, MBL or container count boxes, the warning appears but focus does not reliably come back to the bad field. The user should land back in that box to fix it straight away, as on the other entry forms.

Today each of the three count fields tries to format its text with gen.FormatNumber. If that throws, the code shows "ป้อนได้เฉพาะตัวเลขเท่านั้น", calls Select() on the same textbox and exits. The check probably runs while focus is already leaving the field. The modal MsgBox and the pending focus change then win over the immediate Select(), so the cursor ends up in the next control. The same pattern appears on frmCusrep_ex, frmSOAMAN, frmMMAN, frmVessel and other forms, with both textboxes and combo boxes.

Instead of adjusting each handler, I'll send every one of these through a single shared SelectAgain(control) helper. It should put focus back after the current focus change has finished. That keeps the fix in one place and makes every form behave the same way. The rest of each handler stays as it is: the message text, whether the field is cleared, and the Exit Sub. A test should type letters into txHBLNo, txMBLNo and txContNo in turn, tab out, dismiss the message, and check that focus and the caret are back in that same box.